The stand-alone app starts its client and interface, but it does not publish them, or the CAD session it attached to, on itself as the running app instance. Code that looks things up through MCContext.APPINSTANCE (the client, the inner-view manager, the SolidWorks instance and version, the user interface) finds nothing. The stand-alone app should expose these the same way the add-in does.

Right now the startup builds an MCClient from an SWCreator, awaits LoadOption, creates the WpfInterface over AppContent, and writes it into the static MCContext.USERINTERFACE before calling mcClient.Load. Readers elsewhere are moving to MCContext.APPINSTANCE. For example, the task pane control now reads APPINSTANCE?.USERINTERFACE, and Connect reads APPINSTANCE?.SWInstance for non-StandAlone connections. So the stand-alone instance has to fill its own CLIENT, APPINNERVIEW, SWInstance, SWVersion and USERINTERFACE. I assign CLIENT in the same statement that creates mcClient, and create an MCAppInnerViewManager next to it.

SWInstance can only be read from the creator after LoadOption has run. LoadOption swallows failures and returns false when there is no CAD session, so SWInstance may be null. In that case SWVersion must stay null rather than being built from null. USERINTERFACE still has to be set before Load, because Load connects the interface and other code may read it then. A test should check that, after startup, APPINSTANCE exposes the client and interface, and that SWVersion is null when no SolidWorks instance is available.